The users domain can tell whether a proposed user name clashes with a reserved name, but it cannot tell whether the name is already taken by an existing user. Callers need that check. It should compare names the same way reserved names are compared, so both checks agree on what counts as a match.

The class already has a private NamesMatch helper. Its comment says the comparison is ordinal and case-insensitive, and that a null name matches nothing because no entry in the reserved list is null. The reserved-name check is built on that helper. The existing-user check is missing, and I want it to use exactly the same comparison so the two checks never disagree about case. I'll add a public IsExistingUserName that takes the candidate name and an IEnumerable of existing names, and returns true if any of them matches through NamesMatch. Writing a second comparer would risk drift, so I won't.

There are two edge cases. A null list should hold no names and return false, not throw. A null candidate follows NamesMatch's rule. The caller supplies the list, though, so it could contain a null entry, and what NamesMatch does with that still needs a look. The method needs System.Linq for Any. Tests should cover a case-only difference, a null list, an empty list, and a null user name.